The raster-indexing code that maps positions to raster indices, blocks and boxes is hard to read and review. Its locals carry meaningless names such as num, num2, num3, flag and index2, so you cannot tell which value is a minimum, a maximum, a centre or a sign flag without tracing the arithmetic. That makes the sign and off-by-one handling around index 0 risky to touch. I want these methods to read clearly, with names that say what each value means. Behaviour must stay exactly the same: every index, centre, box and block result unchanged.

The raster class converts between positions and one-based signed indices. There is no index 0: positive indices start at (i-1)*dim and negative ones at i*dim. That rule appears as the expression (index - (index > 0 ? 1 : 0))*blockDimension in the centre computation, in the model-space region, and in the geo box. Each of these stores its results in num, num2, num3 and so on. In GetRasterRegionInModelCoordinatesystem, for example, num2 and num3 are the lower corner and num4 and num5 the upper corner. You only learn that by reading the additions and the Vector3 constructors at the bottom. The code is correct, but a reviewer has to work each role out again every time.

My plan is a rename and nothing more. I keep the statement order and the arithmetic as they are, including the decimal-versus-float split and the two delta constants, 0.00001m and 1E-05f. I considered collapsing the repeated min/max arithmetic into a shared helper. But the decimal and float overloads differ in type, and only the centre and geo box methods add origin, so a helper would change more than it clarifies. The names alone remove most of the confusion. In the box and region methods the names are minX, minY, maxX and maxY. The float method also gets dimension for the cast block size. In the centre method, the first value is really the lower X edge, so it becomes minX, and the summed result becomes centerX. The Y value is updated in place: it starts as the lower edge and then has half a block added. I will call it centerY after its final meaning rather than split it into two variables, because that keeps the statements identical.

In the block-range method, the two VertexToGlobalIndex calls produce minIndexX/minIndexY and maxIndexX/maxIndexY. GlobalIndexToBlockAndIndex also returns local indices that both calls write into the same pair of variables, and the loop never reads them. I will name them localX and localY and keep reusing them, since only the block outputs matter there. In GetIndexFromPos and GetBlockAndIndexFromGlobalIndex, flag only records that the input was negative, so negative is the honest name. The computed value in GetIndexFromPos becomes index.

I have to watch for edge cases in a rename that the compiler would not catch. Two locals must never swap roles; confusing num3 and num4 in the geo box would still compile. The Y-up branch must keep putting the second index into Z. The mirrored local index for negative blocks must stay untouched. I will check each substitution against the original expression one by one.

Other files are getting similar readability cleanups: decimal extremes written as decimal.MaxValue/MinValue, and redundant casts dropped. I will keep this file to naming only. The comments already describe the behaviour, so they stay as they are.

A test should pin the current behaviour. With a block dimension of 100 and the origin at zero, index 1 spans 0..100 with centre 50, and -1 spans -100..0 with centre -50. With bWithDelta the box widens by 1E-05 on each side. Under Y-up, min and max carry the second index in Z. GetIndexFromPos returns ±(1 + floor(|pos|/dimension)). GetBlockAndIndexFromGlobalIndex maps negative global indices to negative blocks with the mirrored local index. If those tests already exist, they should pass unchanged.